When a background installer step fails, whether by an exception or by a device or connection error that shows an error screen, the progress bar still finishes and shows success. In this view the Next button is also enabled, as if the step had worked. Only a run that completes its steps should finish the bar and enable Next. Failures and cancellations should leave both untouched.

In this view model, the worker's DoWork catches every exception, logs it through BNCLog.WriteErrorLog and swallows it. WorkerRunWorkerCompleted therefore never sees an Error. It always calls FinishProgressBar and EnableDisableButtons(false, true, true), whatever happened. The comments even say it runs after success, cancellation and error alike. So a failed run looks exactly like a successful one.

My fix is to rethrow after logging, so that the BackgroundWorker hands the exception to RunWorkerCompleted as e.Error. The completed handler then returns early when e.Cancelled is true or e.Error is set. I keep the logging in DoWork and do not move it into the handler, because the sibling view models log in the same spot. I apply the same pattern to them: the system-check completion handler, and the setting-up worker, whose error-screen branches need to set e.Cancel before breaking.

Tests should check that after a device failure or an unreadable answer, ProgressSuccessImageVisibility stays Collapsed and IsNextEnabled stays false. They should also check that a successful run still finishes the bar.